In InterfaceManager, the popup toggles RevivePopUp, NoRevivePot and GameOverPopUp each check their boolean argument by comparing it against a throwaway local set to true. This is noisy and reads as if something subtle is happening. The checks should read plainly, with each popup behaving exactly as it does now.

Each of the three methods declares a local on2 set to true and then branches on whether on equals on2. For a bool, that comparison is exactly the same as testing on directly. The extra variable adds nothing. It only makes a reader stop and wonder whether on2 is meant to change or come from somewhere else. I'll drop the local and branch on on itself. I'm not inverting the logic or merging the methods into a shared helper, because the goal is clarity with no change in behaviour. In RevivePopUp, the DownUiDown and UpUiUp calls still run before the branch. The GameOverPopUp true branch stays empty.

There are no edge cases, since a bool has only two values and both map to the same branches as before. No callers need to change because the signatures stay the same. A test could call each method with true and false and check that the matching popup is activated or deactivated as it is today.